The unified response provider works, but it is awkward to read and maintain. Some type checks first cast the result with a cast-then-test pattern, which is noisy and makes readers wonder whether a null case is being handled. HTTP status codes appear as bare numbers like 200 and 400 next to places that already use the named framework constants. The 401 message also sits in a throwaway local variable. I want the provider tidied so it reads consistently, with no change to the status codes, error codes, messages or JSON shapes that clients receive.

The provider builds `JsonResult` objects from `RESTfulResult` for success, exception and validation paths, and writes JSON directly for status codes such as 401. In three places it tests the result with `context.Result as ObjectResult is ObjectResult result`. The `as` cast yields null for anything that is not an `ObjectResult`, and the `is` pattern then fails on null. So the combined form behaves exactly like `context.Result is ObjectResult result`. The extra cast adds nothing except confusion, so I will reduce each one to the plain type pattern.

The numbers are the other inconsistency. The success path passes a literal 200 to `RESTfulResult`, the validation path falls back with `metadata.StatusCode ?? 400`, and both `GetErrorCode` overloads default `statusCode` to 200, and the bool overload compares against 200. Yet the same methods already use `StatusCodes.Status400BadRequest`, and the switch uses `StatusCodes.Status401Unauthorized` as a case label. Case labels must be compile-time constants, so these members are constants. That means `StatusCodes.Status200OK` can also serve as a default parameter value, which rules out the one objection to swapping the literal in the method signatures. I will replace every 200 with `StatusCodes.Status200OK` and every 400 with `StatusCodes.Status400BadRequest`. The values are identical, so the output cannot change.

For the 401 branch, the `message` local is an interpolated string with no placeholders, assigned and used once. I will pass the literal "401 登录已过期，请重新登录" straight to `RESTfulResult`. The text stays byte-for-byte the same, and so does the serializer options lookup through `App.GetOptions<JsonOptions>()`.

One thing I notice in the success method: it already returns early with `if (context.Result is not ObjectResult result) return context.Result;`. So the later `is ObjectResult objectResult` check always succeeds, and the final fallback return cannot be reached. Collapsing that is a reasonable follow-up. It changes control flow rather than just notation, though, so I am keeping this pass to equivalent rewrites and leaving that structure alone. I will only modernize the check and the constant inside it.

The edge cases I care about are the null and non-`ObjectResult` results. With the plain pattern they still fail the test and fall through to the same next statement as before. `metadata.StatusCode` being null still falls back to 400. `GetErrorCode` still returns 0 on success, and on failure still returns the given code unless it is 200, in which case it returns 400.

A test should pin the observable contract rather than the notation. For a bool result it should check the status code, succeeded flag and errors. For an `ObjectResult` it should check that `DeclaredType` is carried through. A validation result with no status code should yield 400. The 401 response body should carry that exact message. Error codes should be 0 for success, 400 for a failure reported with 200, and the original code for any other failure. Running these before and after the cleanup would confirm the output is the same.